Every controller that accepts an `orderby` query parameter checks it against its own inline copy of the same pattern. At least one copy is spelled differently. I want one shared check that all of them use, so the rule for allowed ordering lists stays identical everywhere and is easier to maintain.

Today each controller calls `Regex.IsMatch` on `orderby` with a long literal pattern. The pattern allows column names (letters, digits, underscore, dot), each with an optional ASC or DESC, separated by commas, ignoring case. One controller escapes the dot as `\.` inside the character class. That means the same thing, but it shows the copies are drifting. I'm adding a string extension beside `IsSqlDangerous` in the extensions class and keeping the pattern in a static readonly `Regex`, so it is built once rather than passed to the static `IsMatch` helper at every call. Each controller keeps its own error message ("Ordinamento non valido", "Parametro orderby non valido" and so on) and its own control flow. Only the test itself changes.

Callers should drop `using System.Text.RegularExpressions` where nothing else in the file needs it. The controllers already import `FacileWebApiService.Extensions`, and I still need to check each one.

The new method does not guard against null, so `IsMatch` would throw on a null input. The callers I'm touching reach this check only in the branch after an empty or whitespace `orderby` has been handled. Any other callers still need a look.

A test should confirm that these are accepted: `col`, `a.b DESC, c asc`, and input with surrounding spaces. It should also confirm that these are rejected: the empty string, `col;`, `col DESC DESC`, and names starting with a digit.